The lnaus transformer code has casts that do nothing, such as a string cast on a parameter that is already a string. They make it harder to see which casts are real downcasts. I want them gone with behaviour unchanged, so that the remaining casts stand out as meaningful.

In the settings property setter, `value` is cast to `TransformerSettings` before being assigned to `TransformerSettings`. That is probably an identity cast or an implicit upcast, so the assignment compiles the same without it. Both `SetSettingToFile` overrides cast `filename` to `string` when it is already declared as `string`. Because removing an identity cast leaves the static type unchanged, overload resolution on `Serialization.SetSettingToFile` is unaffected.

The one cast I must keep is `(LnausSettings)settings`. The parameter is the base `TransformerSettings`, so this is a real downcast that can throw if another settings type arrives. Dropping it would either fail to compile or pick a different overload. I'm doing the same cleanup in the neighbouring lnaus files, for example around `GetSettingsFromGui` results, the grid arguments and the `ToString()` comparisons. For each one I still need to confirm the declared type already matches. No new test is needed beyond a clean build and the existing save and load settings paths behaving as before.